In SettingsPopUpMediator.ChangeLanguage, the local names are unclear. The text provider is called `text`, and the language list is called `Locals`, which is capitalised like a type and suggests "local variables." The method should read clearly. Its behaviour must not change, because it decides which language the button switches to next.

ChangeLanguage gets the text provider from ProviderContainer. It reads AvailableLanguagesInConfig and keeps the current code as both a fallback and a starting point. It then steps through the list, wrapping with modulo Count, until it finds a code that LangToText contains, for at most about a hundred tries. If it gives up, it uses the fallback. Finally it calls ChangeLanguage on the provider and updates the button. `text` reads like a string, not a provider. `Locals` breaks local naming convention and does not say it holds language codes. I will rename them to `textProvider` and `languages`. This matches similar renames elsewhere, such as `c` to `command` and `ya` to `hockeyApp`.

This is a pure rename, so the loop bound, the IndexOf wraparound and the fallback path all stay exactly as they are. I am not fixing anything here. If the current code is missing from the list, IndexOf still returns -1 and the search still starts at the first entry, as the doc comment says. Nothing else refers to these locals. An existing test, if there is one, should still show the cycling order and the fallback unchanged.